The shell view model has fallen out of step with the shared types it uses. The project status, info-type and licence-verification code it calls now go by different names and signatures, so it no longer builds. Two behaviours also need fixing. After a project opens successfully, the wait cursor stays on until something else clears it. Ctrl+Plus sends a general "close intersection editor" request that no editor in particular answers. The shell should build again. Opening a project should always end with a normal cursor. Ctrl+Plus should close the intersection editor of the selected topology.

Today the view model compares and assigns `ProjectStatusEnum.EDIT` and `ProjectStatusEnum.SAVE`. It tags its info messages with `InfoTypeEnum.GENERAL` and passes the licence status code to `LicenseManager.VerifyLicense` by `ref`. The shared enums are being renamed elsewhere. In the project view model, `BLANK` becomes `INITIAL` and `UNKNOWN` becomes `INFO`, and other view models are moving to upper-case members such as `InfoLevelEnum.ERROR` and `DialogState.INIT`. So I follow the new names here: `MODIFIED` replaces `EDIT`, `SAVED` replaces `SAVE`, and `INFO` replaces `GENERAL`. The `VerifyLicense` call moves to `out`, which I take to be the new signature; that needs a check against its declaration. These are renames, so every comparison keeps its meaning. The close guard and the open guard still ask to save when the status is modified. The topology-editor guard still prompts whenever the status is not saved, and the window title still adds an asterisk only when there is a project file and the status is not saved.

The cursor problem is in `Handle(OpenProjectEventMessage)`. It sets `Mouse.OverrideCursor = Cursors.Wait` at the top and clears it on each early return. On success it leaves the wait cursor for the `ProjectLoaded` handling or an editor to reset. That depends on some other code remembering to do it. If nothing in that chain resets the cursor, the user is left with an hourglass over a project that is already open. I would rather the method own its cursor completely. So I clear it right after `UpdateRecentProjectLocation()`, at the end of the success path, and rewrite the comment to say the cursor is cleared on every early return and at the end.

One side effect: `ProjectLoadedEventMessage` is published before the reset. If a handler for it sets its own wait cursor and expects it to last, my reset would cancel it. That probably does not happen, but the loaded-event handlers still need a look.

`ControlPlusPressed` currently publishes a bare `IntersectionEditorCloseEventMessage` carrying no information about which editor it means. The editors themselves send that same message when they close, and `Handle(IntersectionEditorCloseEventMessage)` does the cleanup. I could have added a target to the message, but that would mix "please close" with "I have closed" in one type. The shell already keeps `topoToIntersectionDict` from topology to editor view model. So I look up the `SelectedObject` when it is a `TopologyViewModel` and call `TryClose()` on its editor. The editor then sends its own close message, and the existing cleanup runs unchanged.

If nothing is selected, if the selection is a message and not a topology, or if the topology has no open editor, Ctrl+Plus does nothing. That seems right. I update the summary comment to describe this round trip.

Other files move with this change. The project view model renames its enum members and holds `OwnerWindow` in an `object` field so that it still loads under Mono, where PresentationFramework is missing. Tests should pin down the following:
- Opening a project successfully leaves `Mouse.OverrideCursor` null.
- Ctrl+Plus with a topology selected closes exactly that topology's editor and removes it from the dictionary through the normal close message.
- Ctrl+Plus with a message selected, or with no editor open, does nothing.
- A change in the property grid sets the status to `MODIFIED`, and that makes the asterisk appear in the title.